Several wrapper methods in the EXORGCHARTLib classes end their statements with a doubled semicolon, such as "return true;;" and "WAppInt(...);;". They compile, but the stray empty statements are noise and can draw analyzer warnings. This is a cleanup: the stray semicolons should go, and behaviour must not change.

In this skins collection class, the two methods that call WAppInt with command 1 return false when the native call returns 0 and otherwise end with "return true;;". Remove (command 2) and Clear (command 3, skin ID 0) call WAppInt and also end with a doubled semicolon. The extra semicolon is an empty statement, so it does nothing. The same pattern shows up in the nodes collection wrappers around WCNodes and in the node class wrappers around NodSInt and NodC. I am cleaning those together so the pattern goes away in one pass.

I only delete the trailing semicolon. I do not rewrite the "if ... return false; return true;" pairs as a single return of the comparison. That would be tidier, but it touches logic and makes the change harder to review. Return values, exceptions and ignored native results all stay as they are.

No new test is needed. The build should come out clean, and the existing tests for adding, removing and clearing skins should still pass unchanged.